In the draconic breath spawn code in PlayerArcade, the local variable called `offset` actually holds an absolute world position (player position plus four units toward the target), not an offset. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

When the breath fires, the code computes a normalized direction from the player to the target. It adds four units along that direction to `transform.position` and stores the result in a local named `offset`. That value goes straight to `Instantiate` as the breath's spawn point. The name suggests a relative displacement, but the value already includes the player's position. A reader could easily take it for a delta and add `transform.position` a second time. I'll rename it `spawnPosition`, which matches how it is used.

This is a rename only. The arithmetic, the `Initialisation` call with `target.gameObject`, `damage` and `transform.position`, and the cooldown reset stay the same. The existing comment already explains the four-unit placement, so it can stay as it is. I'm doing similar renames elsewhere in the same pass: `vector` becomes `direction` in the enemy follow code, and `switchInt` becomes `side` in the spawn logic. Since nothing observable changes, there's nothing new to test beyond checking that the breath still appears four units from the player toward the target.